The UI scripts use inconsistent local variable names: lowercase run-together names like `cancelbutton` and `closebutton`, single letters like `c` and `r`, and labels named for the wrong thing. Rename these so the code reads clearly and follows camelCase. Behaviour must not change.

In UIMissionComplete, the button looked up by the name "Cancel" lives in a local called `cancelbutton`. That breaks the camelCase used elsewhere in the project. The nested async `PrintAsync` keeps the result of `StringPrinter.PrintSmart` in a `task` variable that is used only to await it on the next line. I am renaming the local to `cancelButton` and awaiting the call directly. Neither step changes behaviour. The click callback still deactivates the game object, and the print still stops once the component is no longer active and enabled. `PrintAsync` stays `async void`, so how its exceptions surface is unchanged.

The same cleanup runs across the other UI scripts. UIRunningMissions gets `cancelButton`, and UIResearchMenu gets `closeButton`. The single-letter `c` and `r` in UIMissions become `createButton` and `runningButton`. The `costs` label that holds the "Level" element becomes `levelLabel`, since it shows level progress rather than cost. The query strings such as "Cancel" and "Level" stay as they are, so the UXML is unaffected. Every rename is local to its method, so no tests are needed beyond checking that the project compiles and the buttons still respond.